Pressing confirm on an empty answer field currently seems to count as an answer, which can cut short the buzzer countdown. An empty confirm should be ignored so the clock keeps running to its expiry. Separately, a full drawn answer board should keep the typed answer in the field.

In Menager's answer handling, an empty field before the expiry probably falls through to the same path as a real answer. The fix is an early return for an empty field unless it is the bot's turn (`bociki` with `red_czy_blue_odpowiada == 2`). The bot types nothing, so that path still has to run. I also want this job-level test to prove the behaviour through the timer, not only through the wrong-answer slots that the rule test checks. Right after `Red_czy_blue(1)` I record `buzzed`, confirm with `Say("")`, and keep the existing wait for `Big_red_X`. The assertion stays as it is: the X must still land between 14.99 and 15.1 after the buzz. That shows the empty confirm neither ended nor restarted the countdown.

At the end of the answer-writing test I also pin the full-board edge. I put "Pies" in `odp` and call `tested.WriteInArray()` a hundred times. Every slot from `odpowiedzi[1]` to `[5]` should read "Pies" with its `badAnswer` shown. The field should still hold "Pies", not be cleared as it is after a normal write. I still need to check that `WriteInArray` really behaves this way once every slot is taken.